Computing the reachable area around a cell with a radius of 0 goes wrong: the eight neighbours of the center are still probed and marked, although they lie outside the area being filled. A zero radius should give just the center cell and leave its surroundings untouched. This class should also keep calling the pathfinding singleton by the method names it now offers.

Right now the seeding loop adds each entry of Directions to m_Center, calls TryStep, and writes 1 or -1 through SetNode without checking whether the neighbour lies inside the m_Size block. The comment notes that only the radius-sized block is cleared and that cells beyond it, up to maxRadius, keep old values. So with radius 0 the neighbours fall outside that block. Depending on how m_Center and m_Stride relate, this either writes stale marks into the uncleared part of m_Heights and the node grid, or indexes off the array entirely. I'll skip any seeded neighbour with x or y below 0 or at least m_Size. That is the same bounds test the flood fill needs, and it leaves radius 0 with only the center marked. I'm not special-casing radius 0 with an early return, because the bounds test also covers centers near the block edge and keeps one rule for all radii. I'll extend the comment so the radius-0 behaviour is stated.

Separately, the PF_AStar members called here, Obf_rR and Obf_wQ, have unclear names. The API now exposes them as GetGridHeightTypeMultilayer and GetHeightLayer, and other call sites are moving the same way, so I update both calls here. The arguments and the out parameter stay as they are. A test should run with radius 0 and check that only the center is set and that no neighbour cell, or out-of-range index, is touched. It should also confirm that a normal radius still floods the same cells as before.